When the worker service stops, it should release every data repository that was opened during its run. Today nothing keeps track of which repositories are open, so shutdown cannot find them or let them go by domain name, and the stop cleanup does not work. Opened repositories should be tracked per domain and be releasable on shutdown.

Right now a Repository is just built from a domain name and sets up its MasterRepository. Nothing outside the instance knows that it exists. The worker's stop code wants to loop over the loaded repositories and drop each one by domain. It reads `RepositoryDomainName`, but IRepository exposes `DomainName`, so that call has to switch to `DomainName`, and its comment should change with it. The other thing missing is a process-wide record that the constructor fills in. I'll use a static ConcurrentDictionary keyed by domain name and have the constructor write itself into it. Repositories can be created from more than one thread, and a concurrent map handles that without a lock of my own.

Keying by domain means a second Repository for the same domain replaces the first, so the entry is the one opened last. I'll say that in the doc comment. Enumeration returns a copied list rather than the live map. That lets the stop loop remove entries while it iterates. A test should check four things: construction registers the instance, a second construction for the same domain replaces the first, removing a domain drops it, and removing an unknown domain does nothing and does not throw.